The engine tests stop at upgrading the engine to level 1 with command 6800. Nothing checks the one-time reward for reaching engine level 1, which should pay 50 crystals (item 1013). The test should show that the claim pays out once and is refused if someone tries to claim it again.

The engine test currently checks two things. Command 6800 is refused with "NotEnough_Material" when the player lacks pistons 1052, and after the GM grants 10 pistons it raises profile p15 to 1. Nothing exercises the level reward. The class summary describes the test fixture data, so it should say that engine level 1 pays 50 crystals 1013 once. I'll update that sentence so the documented setup matches what the test asserts.

Right after the successful upgrade, I'll call 6801 with lv 1. The test should pin down that the "_update" items entry for RadixHelper.UID(1013) reports num 50, which is consistent with the role starting with no crystals. A second claim for the same level should be refused with "Data_Error", which is the "once" part. I expect that error string for a repeated claim, but the server's 6801 handler still needs a look to confirm it. I'll keep role.AssertNoError at the end so the deliberate refusals are the only failures the role sees.